The in-game HUD (health, total time, lives, coins, level count, flags and player marker) is built once when the scene is set up and then lives across every run. After Restart the HUD can keep the previous run's health, and after Continue to the next level it can still show the old level number and track the previous level's path as its destination. Each run should start with a fresh HUD that shows full health, the current level number, and points at the current level's path, both after Restart and after Continue.

Today the scene setup creates a standalone "HUD" object next to Healthmanage, TimeManagement and HealthDeduction, adds a HealthManagement component to it, and wires its texts, life bar, flag and player transforms, the circular bar material and the level count text. Nothing in the setup ties that object to a run, so it is created once and survives Restart and Continue. Healthmanage itself is reset to 100 on Restart, but the HUD's own HealthManagement state is not, and whatever it picked up from the first level, such as its destination transform, probably stays bound to objects from that level, like the "Path1(Clone)" that Continue destroys.

The gameplay screen, by contrast, is produced by a factory lambda that builds the background button and the LEFT/RIGHT repeated buttons, and that screen is made anew at the start, on Restart and on Continue. That is the natural lifetime for the HUD. I can move the whole HUD construction into that factory and parent it under tScreen via Make("HUD", tScreen.transform, 0f, 0f), so the HUD is created and torn down together with the screen of each run.

The other option the code suggests is to keep the single HUD and give HealthManagement a reset path that Restart and Continue call, clearing health, re-reading the level count and re-resolving the destination. That spreads knowledge of every HUD field into the restart and continue handlers and is easy to get incomplete when a field is added. Rebuilding it with the screen gets a fresh component with fresh initialization for free, and the wiring code stays as it is, just in a different place. Healthmanage, TimeManagement and HealthDeduction remain created once in scene setup.

The point I still need to check is HealthManagement.instance: the new component has to become the instance when it is created, and the old one going away with the previous screen must not clear or clobber the new one, depending on how the singleton is assigned and whether it touches the instance on destroy. I also want to make sure nothing else looks up the HUD by its old root-level name, since it now sits under the screen object.

The screen test should pin this down. Before Restart it sets both Healthmanage and HealthManagement health to 10, and after Restart and one frame HealthManagement.instance._Health should be 100. After finishing and clicking Continue, once a frame runs, the level count text should read "2" and the destination's root should be "Path2(Clone)", which shows the HUD is bound to the new level rather than the destroyed one.